The level detector's frequency-response setup builds its frequency grid with a spacing type that does not match the rest of the plugins. Other call sites use Log, LOG or Lin, and the enum is being settled on one member. The detector's graph code should use that same spacing type so it stays consistent with the other algorithms.

Right now the level detector builds its FrequencyArray from _fs with 62 points, from 3 Hz up to Math.Floor((_fs - 1) / 2), and passes EFrequencyArrayType.Log. Other controls spell this argument as Log, LOG or Lin, and the same effort moves all of them to EFrequencyArrayType.Linear. The likely cause of the mismatch is that the enum is being consolidated and the old members probably no longer exist. That would leave this call out of step, and possibly stop it compiling. The simplest fix is to keep every other argument as it is and change only the enum member. I don't want to add a parallel constructor or an alias.

The comment above the call still says "62 log-spaced points". I need to check what spacing Linear actually produces and update the comment so it stays accurate. The same kind of edit is needed in the GSO filter graph, the adaptive mixer placeholder and the RMS 4-band compressor. The compressor also moves HighPass to Highpass. I should search the project for any leftover old members. A test should pin down the grid's point count, its 3 Hz start, its top bin of floor((fs-1)/2), and the spacing it produces.